The flags in the sounder subscription handler that record which ping frequencies subscribers asked for are badly named. The one set for a 200 kHz request is called `_dual100`, the 50 kHz one is `_dual50`, and the Auto one is `_singleMode`. A comment in the code admits the name is wrong. Anyone reading or changing the frequency-selection logic can easily misread it. The flags should be renamed to say plainly which frequency each one tracks, and the behaviour must not change.

When a client subscribes, the handler walks the subscriptions to find the deepest range and to note the frequencies requested. It sets `_dual50` for `_50_Khz`, `_dual100` for `_200_Khz` and `_singleMode` for `Auto`. The final choice of `_freqCommon` follows from these. Any Auto request gives Auto. Both 50 and 200 gives Auto. 50 alone gives `_50_Khz`, and 200 alone gives `_200_Khz`. The logic is correct, but "dual100" names a frequency that never occurs, and "singleMode" hides the fact that it means "someone asked for Auto". The inline comment saying the name doesn't match is a symptom, not a fix.

I'll rename the flags to `_requested50`, `_requested200` and `_requestedAuto`, use them consistently in every assignment and branch, and delete the apologetic comment, since it will no longer be true. I'm not restructuring the branches, for example into a switch or a bitmask. The goal is readability with zero risk, and the existing if/else chain already matches the comment above it. Nothing outside the method uses these locals, so nothing else needs to change here. A test, if one exists or is added, should pin the four outcomes: Auto present, both 50 and 200, 50 only, and 200 only. The comment says the no-subscriber case defaults to 50 kHz, and that is worth asserting too.